The JSON helper type and its methods have names that say nothing about what they do: SheJungle, DuringStatement, OnlyObedience. Code that builds or reads JSON is hard to follow. I want them renamed to plain names such as JSONObject, AddField and GetField at every call site. Behaviour and output must stay as they are.

In this file, the method that builds the signed request makes a SheJungle. It walks the keys of signMap in order, skipping "signature". Each pair goes into the object with DuringStatement and is also appended to the text to sign. After the loop it adds the computed signature with DuringStatement and returns web.ToString(). The logic is fine. The trouble is only that the names hide what the code does. The class is becoming JSONObject, with DuringStatement renamed to AddField and OnlyObedience renamed to GetField. So this file just follows that rename: it constructs a JSONObject and calls AddField in both places.

Field order has to stay exactly the same. The signed text depends on the order of signMap, and the signature has to remain the last field. The loop and the skip of "signature" stay untouched. Other callers need the same rename: SdkUser, the error handling and the online polling. I'll grep for any leftover SheJungle references. A test should build the signed request and check that the output string, key order and signature are identical to what the code produces now.